Several product detail pages on the site are dead ends for a customer who wants to book. The yacht, hotel, visa and cruise show pages either lack a booking link or have one that points to the wrong booking form. There is also no way to search hotels by keyword from the hotel listing. We want each of these pages to carry a working link to the booking page for that product type and item. The "all hotels" page should have a keyword search form. A keyword search should list the hotels it finds, and a keyword that matches a region should go straight to that region's listing. Without this, customers cannot book or find hotels on their own.

The show pages for yachts, hotels, visas and cruises render the product, but a customer has no reliable path from any of them to the booking form. Bookings go through a single route that takes a type-and-id segment. Lines are reached with the 6 prefix. Judging by the expectations I want to write, hotels are 9, yachts 10, visas 25 and cruises 33. Each show view should therefore emit a root-relative link such as /yuding/9_{HotelID}, carrying that product's own id. I'll probably fix this in the views rather than with a redirect layer, because the booking controller already dispatches on the prefix.

The hotel listing at /hotel/all has no search entry point. I'll add a GET form to /hotel/ with a kw input. When kw is present, the hotel index should search hotel names and report the count with the text "找到 N 家酒店". Each result should link to its hotel. When the keyword names a region such as "周边", the index should redirect to that region's listing, /hotel/zhoubian, instead of returning a result list. The region-name case needs a careful look at how tags are matched. A name like "周边" should redirect even if some hotel name also contains it. The search should also respect the same scope the listing uses, ShopID 1 and OrderID at or above zero. Otherwise the counts drift from the "all" page.

Some other pieces need checking too. The hotel booking form posts through the shared order script. That flow must still show the success page when it returns a 16-digit order number. Member links in the header and in GetMenberInfo use different casing from the view files, so the routes involved need a look as well.

The tests should check each href exactly, including its type prefix and the seeded id, on the yacht, hotel, visa and cruise pages. They should also check the exact search form markup on /hotel/all. A search for the unique seeded five-star name should return exactly one hit with its link. Finally, a region keyword should redirect to a Location ending in /hotel/zhoubian. Keeping the existing 404 checks guards against the new routes swallowing bad ids.